The quote browser's thumbnail layout code uses a local flag named `spilly`, which gives no hint of its purpose. Rename it so that anyone reading the layout logic can see that it decides whether the first thumbnail goes in the right column. The behaviour must not change.

In the thumbnail layout routine, `spilly` is a hard-coded false boolean. Its negation seeds `left`, which picks between -n_x and n_x for each thumbnail's x position. It also adds one extra slot to the count when computing the scroll content height, because starting in the right column shifts the whole two-column grid by one cell. Both uses mean "the first card starts in the right column," so I'm naming it `startInRightColumn`. I could turn it into a serialized field or parameter, but that would widen the scope beyond a readability cleanup, so it stays a local set to false.

This is only a rename. The two-column placement, the integer division by 2 in the sizeDelta, and the +100 padding all stay the same. The same cleanup is happening elsewhere, such as `blah` becoming `uiPoint` in the map manager. No new test logic is needed, though an existing layout check would confirm the positions and content height are unchanged.